A nested enumerator type in the Rewired interop layer declares a set of native method-pointer fields that nothing in this file assigns or reads: the int constructor, Dispose, MoveNext, the generic and non-generic Current getters, Reset and both GetEnumerator variants. The file also imports UnityEngine.Scripting without using it. These stray declarations clutter the type and can collide with declarations of the same pointers kept beside the code that resolves them. The file should declare only what it actually uses and still build cleanly.

In this nested type, the only pointer this file appears to rely on is NativeMethodInfoPtr_ResetPolling_Private_Void_0. The rest are static readonly IntPtr fields with no initialiser here. The summary comment above them even says the constructor pointer is resolved but not called by any member. Elsewhere in the project, the same family of pointers is being declared next to the static constructors that look them up, for example in ControllerPollingStateMachine and the UserData enumerators. So keeping copies here is probably redundant at best. If this is a partial of one of those types, the duplicate member names would stop the build. I drop the declarations rather than wire them up, because nothing in this file would call them. Reviving them here would only split ownership of the lookups. I keep ResetPolling, since this file may still use it, and I should confirm that before touching it. The now-unused UnityEngine.Scripting import goes too. The leftover summary comment no longer describes a field, so it needs a look as well.

To check the result, the project should compile with no duplicate-member or unused-field complaints. The type's static initialisation should still find the class and resolve every pointer it needs. Enumerating controller polling info, including ResetPolling, should behave as before.